Two menu click handlers use misleading local variable names. The voice navigation form is held in a variable with a stray typo, frmvVoiceNavigation. The statistics form is held in one called frmCountryWorked. Both should be named after the form they hold, so the code is easier to read and search, with no change in behaviour.

Both handlers, voiceNavigationToolStripMenuItem_Click and statisticsToolStripMenuItem_Click, do the same thing. They disable fileTimer, create a form, show it modally with ShowDialog, and re-enable the timer. The local names are wrong. frmvVoiceNavigation has an extra "v". frmCountryWorked holds a frmStatistics, so it probably came from copying another handler. Anyone grepping for the statistics form, or reading this, gets misled.

I'll rename the locals to match their types, frmVoiceNavigation and frmStatistics, since that is how the type is spelled. In C# a local can share its type's name here. The declaration still resolves to the type, and member access resolves to the variable, so ShowDialog still runs on the instance. These are purely local names, so nothing else refers to them and no other code needs to change. Behaviour stays identical, including the timer toggling around the dialog, so a build plus a quick manual open of each dialog is enough to check it.